Clicking Delete on a page grid row for a language version that no longer exists, for example from a stale grid after that version was removed elsewhere, deletes the whole page with all its other language versions. It should delete nothing and leave the remaining versions intact.

The delete handler checks whether localization is on and the page has more than one language version. If so, it looks through `page.LanguageVersions` for the content matching the language id. If it finds one, it calls `DeleteLanguageVersion`. Otherwise it falls through to `Manager.DeletePage`. So a missing version on a multi-version page is treated the same as a single-version page, and the whole page goes. It also always reports `deleted = true`. I keep the multi-version test in a local and call `DeletePage` only when that test is false. A multi-version page whose requested version is absent then gets no change.

I considered deleting the page whenever `content` is null, but that is exactly the current bug. The status flag now reports success only when a version or the page was actually removed. That lets the status event tell the caller nothing happened. The test should load the grid, delete the fr version through the edit screen, then post the grid's stale fr row delete. It should then confirm that en and de still exist and that fr is offered as a new language.